The high-precision date/time text has two problems. Its month argument is documented as "month is returned as text", but the caller never gets the month back. The whole display is also built from a throwaway copy of the rounded time. The month, the fields and the tenths digit should all come from the same rounded time, and the misleading argument should go.

Today the caller passes `sMonthStr` into `GetHighPrecisionDateTimeString`, and the method overwrites it with `dt1.ToString("MMM", m_CultureInfo)`. A C# string parameter is passed by value, so that assignment never reaches the caller, and the doc line about returning the month is wrong. The method also builds a new `CExtDandT` from the rounded `dt1`, only to read `Day`, `Hours`, `Minutes`, `Seconds` and `Hundreths.Substring(0, 1)` back out of it. The tenths digit therefore depends on how `CExtDandT` turns milliseconds into its `Hundreths` string. Whether that string is zero-padded for values under 100 ms still needs a look. If it is not, the digit is wrong.

I'll drop the parameter from the method and from its single call site. I'll read everything straight from `dt1`, using `dt1.Millisecond / 100` for the tenths digit. That is simpler than fixing the copy: `dt1` already holds any carry from the rounding into seconds, minutes, days or months, and the object's own time stays untouched as before. The format arguments change from the copy's properties to ints. I need to check that `HIGHPRECISION_DT_FMT` still pads hours, minutes and seconds the same way.

A test should cover three things. A time whose rounding crosses a month boundary should show the new month. Sub-100 ms values should give a tenths digit of 0. The caller's `sMonthStr` should be unaffected.